In btnEvent, the field holding the settings panel is named `Setting`. Its capital letter makes it look like a type or property rather than a private field, and it doesn't match the lower-case naming of the other fields there. The rename should be purely cosmetic, with identical behaviour.

btnEvent keeps a private GameObject field `Setting`. Start fills it with GameObject.Find("setting"). Later, when the settings panel opens, the same branch that enables the RapidBlurEffect moves it to the origin, and it also shifts `player` and `mainLayer` away. Every other field in the class uses lower-case names: mainLayer, player, rbe, story, isclick. `Setting` is the odd one out and reads like a type name. I'm renaming it to `setting` so it matches both its neighbours and the scene object it is looked up by. This belongs to a wider naming cleanup; in other scripts `temp1` becomes `pos` and `tnum` becomes `startTime`.

The field is private, so the rename only has to cover its declaration, the assignment in Start and the single use in the settings branch. No inspector serialization or outside caller depends on it. The "setting" string passed to Find stays exactly as it is. There's no logic to test beyond confirming the project compiles and the settings button still brings the panel on screen.